The zero-friction physics material and the enemy trigger-zone setup are each written out twice. Once is in the level scene builder, where the material is also spelled inline at the hero and enemy spawn sites. Once is in the boss/minion builder, which keeps its own private copies. If the material settings or the zone's layer or collider drift in one place, enemies will behave inconsistently. There should be one definition that both builders share, and scene behaviour should stay exactly as it is.

In the level scene builder, the hero's capsule collider and the enemy's box collider each get a new PhysicMaterial named "Frictionless", built inline with zero dynamic and static friction and Multiply combine. That class also has a private Zone helper. It creates a child object on EnemyTriggerLayer and returns an added TriggerParent. The other builder, which makes the boss and its minions, has its own private Frictionless and Zone with the same material settings. Its Zone uses LevelScene.EnemyTriggerLayer and adds a trigger Box. So the duplication lives in two classes.

I'll make LevelScene the single owner. I'll add a public static Frictionless() that returns a fresh material each call, then call it at the hero and enemy sites. I'll also make Zone public static. I'll give both a short summary comment, because they now serve as shared API. I keep returning a new material each time rather than caching one static instance. That matches the current behaviour, where every collider gets its own material, and it avoids any issue with a shared asset being changed later.

In the other builder I'll delete both private copies and route every call to LevelScene.Frictionless() and LevelScene.Zone(...). That covers the boss body, the boss's sight, attack, breath and recoil triggers, and the minion's body and triggers. Any other callers there probably need the same look.

A test should build the level and the boss. It should check that each enemy collider's material has zero friction with Multiply combine. It should also check that each trigger zone sits on EnemyTriggerLayer and carries a TriggerParent.